Several names across the dialogs and mesh code say something other than what the variables hold. In the OBJ load dialog, the array called `objFiles` holds no files at all: it holds the two extension strings ("OBJ" and "obj") used to filter the directory listing. Anyone reading the browsing code has to stop and work out that it is a filter list, not a list of results. This array, and the similar misnamed ones elsewhere, should be renamed so that each name says what it holds. Behaviour must stay exactly as it is now.

In the OBJ dialog, `objFiles` is a private two-element string array filled in the setup code with "OBJ" and "obj". It is passed as the second argument to `FileStuff.CullByExtension` wherever the listing is rebuilt: at startup, and when a root volume button, "Refresh directory", "Go up a directory" or a directory's "Open" button is pressed. The real list of files lives in `files`. So `objFiles` reads like a second file list when it is really the extension filter. A comment already has to explain why both letter cases are listed, which shows the name alone does not carry the meaning.

I'll rename it to `objExtensions`. That names its role, a set of extensions, and keeps the OBJ qualifier. Keeping the qualifier matters because the texture dialog has the same pattern with a different filter. There the copied name `objFiles` is even worse, since it holds png/jpg/jpeg variants. That one becomes `imageExtensions`. I could factor out a shared helper that refreshes `files`, `dirs`, `shortdirs` and `shortfiles`, since that block repeats in every button handler. But that is a structural change, and this pass is about making names truthful without changing control flow. I'd rather keep it to renames so the behaviour obviously stays the same.

The same sweep covers other names that lie. In the texture dialog, the row counter `buttonHeight` counts 20 px rows, not a height, so it becomes `listIt`, matching the OBJ dialog. In `ModelTexture`, the unclear `extraferi` is the running offset of vertices already placed into earlier split meshes, so it becomes `allSoFar`. In `OBJ`, `triCount` grows once per pushed face corner and is printed as "VERTCOUNT", so it becomes `vertCount`. In `ProjectScript`, `removeThisMesh` is set when the texture index steps, so it becomes `textureChanged`. The snapshot layout variable `columns` multiplies the vertical position, so it becomes `rows`.

Every field is private or local, so no other class or serialized Unity field should depend on these names. I still need to check that none of them is public or referenced through reflection or strings. The renamed fields are private, which means Unity doesn't serialize them, so scene data is unaffected. I also need every use site changed, including the ones in later, unshown parts of these methods, such as the rest of the texture dialog's "Open" loop that still uses `buttonHeight`. A missed one will fail to compile, which is easy to spot.

There is nothing new to test in terms of behaviour. The checks are that the project compiles, and that both dialogs still list only .obj/.OBJ files and only png/jpg/jpeg files in either case. Large models should still split into meshes at the same boundaries, and the VERTCOUNT print should show the same number as before.